The redeem panel test only checks the success alert and the new balance. It never picks a payout provider, so nothing confirms that the provider the player chooses actually reaches the redeem request. The test should choose a provider and prove the request carries it.

Today the redeem flow in the test types 300 into RedeemAmount and clicks Redeem. It then expects "Redeem Request Sent Successfully", then CoinText 700 on the GameSelectionPanel, then a wallet of 700. It never touches ProviderDropdown, so whatever provider is the default goes out unchecked. The test could not drive that dropdown anyway, because Player's "type" command only writes into an InputField. So Player needs to recognise a Dropdown on the target and select the option whose text matches, falling back to the InputField when no option matches.

To see what was sent, I redirect Console.Out to a StringWriter just before the redeem action. I restore it once the success alert appears, then assert the log contains "300 coins to CashWallet". That line is probably written by the server stub when it records a redemption, and its exact wording needs a check. The test should pin down the chosen provider and the amount, and still check that the balance drops to 700.